Converting a video with the MP1 conversion type does not work. ffmpeg is given an output format name it does not accept, so no clip comes out. The MP1 conversion should produce a short MPEG-1 video file the way the other conversion types produce theirs.

In the MOV_CONVERT_TYPE_MP1 branch, the process arguments tell ffmpeg to read FLVPath, set the title to FLV_Name, force bitexact flags, volume 256, frame rate 30, the size string, a bitrate of 1500kb and a five-second duration. The output goes to FLVPath with ".flv" appended. The problem is the muxer name passed to -f, which is "mpegvideo". ffmpeg names its raw MPEG-1 video muxer "mpeg1video", so the current name probably makes ffmpeg reject the output format and the clip never gets written.

The fix is narrow: change the -f value to mpeg1video and leave the other flags, the duration and the output path as they are. I could also question the ".flv" suffix on the output, but that is a separate concern. I should check whether other cases in this switch use the same wrong format name. A test should run the MP1 conversion on a sample FLV and confirm that an output file is created and that ffmpeg identifies it as MPEG-1 video.